When an expression is loaded into the presets, the method compiles and returns the freshly loaded object rather than the instance actually stored in the presets. Callers therefore get an expression detached from the collection, and the stored one is never recompiled against the imported variables. The returned, compiled expression should be the stored one.

Right now the load method builds `loadedExpr`, passes its name, expression string, variable flag, categorized unit and active state to `AddExpression`, then throws away whatever `AddExpression` returns. It recompiles `loadedExpr` against `GetAvailableVariableNames()` (or an empty array for variables) and returns it. The existing comment even admits that this instance may differ from the one added to the presets. So the stored preset stays compiled however `AddExpression` left it, which probably means without variables that were imported, while the caller holds a copy whose later edits never reach the collection.

The fix is to capture the return value of `AddExpression`, compile that instance with the same storage, variable list and flag, and return it. Trying to insert `loadedExpr` itself into the presets would mean reworking `AddExpression`, so I'll reuse its result instead. I still need to confirm that `AddExpression` returns the stored instance and never null, including when a name collides. A test should load an expression that references an imported variable and assert that the returned object is the same reference found in the presets and that it compiled successfully.